The generated protobuf deserializers for the GM types (GmNoticeCondition, GmNoticeData, GmAccountData, GmLogCondition, GmLogData, GmSuspendData) handle every scalar field in two steps. Each value is read into a throwaway local such as key1 or key5, and that local is then assigned to the member. This adds nothing. It makes every case longer than it needs to be, and it leaves these readers looking different from the sibling DTOSerializer readers being tidied in the same pass. The goal is to assign each read value straight to its field, with exactly the same wire behaviour, field types and object-tracking semantics as today.

In each per-type reader, the switch on the field number starts every case the same way. It lazily constructs the instance and registers it with ProtoBuf.ProtoReader.NoteObject. The case then reads the value into a local, for example uint key3 = reader.ReadUInt32(), and then writes obj.status = key3. GmSuspendData's endtime case does the same with ulong key5 = reader.ReadUInt64(). The locals are named after the field number, are used exactly once, and carry no conversion. Each local's type matches the reader method's return type and, presumably, the member's type.

Because the read and the assignment are already adjacent, inlining the read into the assignment changes nothing observable. The order of evaluation stays the same: the null-guard runs first, then the read, then the store. This is why I'm folding the read into the assignment rather than doing something else the code seems to invite. One option would be to hoist a single shared local per method, the way some sibling readers declare uint num2 or u8 above the switch. That would still keep a variable that does nothing, and it would make it easy to reuse a stale value by mistake. Another option would be to merge the repeated null-guards. That is a real structural change, and the comments explicitly explain why every case repeats the guard: any field may be the first one on the wire. I'm leaving the guards exactly as they are.

Width is the edge case that matters. The comment on GmSuspendData.endtime says this field must stay 64-bit to match the writer, because reading it with ReadUInt32 would fail or truncate for larger values. So when I inline that case I keep ReadUInt64 and change nothing else. Likewise every ReadUInt32 stays ReadUInt32. I will not normalise the calls. The cases I'm not touching stay as they are: the string and other non-uint fields (GmNoticeCondition case 2, GmNoticeData cases 2 and 9, GmAccountData case 2, GmLogCondition case 1, GmLogData cases 6 through 11, GmSuspendData cases 1 and 4), the default branch that stores unknown fields on the object, and the comments. With direct assignment, an implicit widening would still compile silently if a member's declared type ever differed from what the reader returns. The old locals had explicit types, but they would have hidden a mismatch in the same way, so nothing is lost.

For the other DTOSerializer partials in the same pass, the same rule holds. Where a local was declared above the switch, such as num2, u8 or type, I remove the declaration together with its uses. If I don't, the compiler will warn about an unused variable, or the build will fail if warnings are treated as errors. Signed and unsigned 64-bit reads there keep their methods: change_count keeps ReadInt64, and the before and after counts keep ReadUInt64. After the pass I should probably search for any remaining single-use read locals across the serializer files, so the style ends up consistent.

A test should round-trip each affected message type through the model. It should populate every uint field, plus GmSuspendData.endtime with a value above the 32-bit range, and assert that every field comes back identical. A second case should send a field number other than 1 as the first field on the wire and check that the instance is still created and registered. A third should include an unknown field number and check that it is still preserved on the object.

A byte-level comparison is also worthwhile. Deserializing a fixed set of captured payloads should give equal objects before and after the edit. That pins down that this is purely a readability cleanup with no behavioural change.